Several device tests reopen a saved .atd job file by hand, each opening a stream and loading it with the Fbx job format provider to count fibers. The same few lines are copied across test classes. Reopening a saved job should be one shared step, so these tests stay short and consistent.

In this P008 test, after the T400 saves its data and disconnects, the test opens riser2.atd with File.OpenRead, loads it through new FbxJobFormatProvider().Load(s, true), and asserts that ActiveCable.Fibers has two entries. One P029 wizard test does the same thing on the saved .atd file. That duplicates the stream handling and leaves each test file importing Jalvinor.CF.IO.OPM.Fbx only for this. I'll route the reload through DeviceDownloadTests.Reopen(path), which probably wraps the same open-and-load. The test then reduces to a single assertion on the fiber count, and the Fbx using can go.

Reopen has to dispose the stream and pass the same load flag as before, or the assertion could behave differently. I should check that. The test still has to pin down the same thing: two fibers in the reopened job.